The island 1 level data, which carries the tutorial, has no test guarding what the tutorial relies on. Island 1 must put a special stone, a block and a wall on the board. It must hand out a healer, and it must give a second hero that shares a colour with the team so the hero switch can be shown. A data edit could silently drop any of these and break the tutorial, so the data test should fail when one is missing.

DataTests already loads the levels and definitions and makes checks, such as confirming that the boss level ends with a tracked dragon. Nothing in it checks island 1 content. I will gather every tile from the levels whose GetIsland() is 1. Each required feature can be satisfied by a family of types, so I accept any special stone (HorizontalBomb, AroundBomb or ColorStone), any block type (Block, DoubleBlock or TripleBlock), and any tile whose walls are not TileSide.Null. Pinning one exact type would make the test brittle when level design changes.

For heroes, I look up the heroRewardID of each island 1 level that has one (value above 0). A healer is a given hero whose first level has healingPower above 0. For the hero switch, I add hero 4 to the rewarded heroes and group them by colour; some colour must appear more than once. I am assuming hero 4 is a starting team member, and that still needs a look. The host-side asset setup also gives each island empty wall sprite arrays, probably so that wall tiles load in headless runs.